Two problems show up in the phantom editor. When the axis units setting is anything other than 1, editing the phantom's placement makes every composition jump. For example, in millimetres a composition moved by 60 should stay at 6 in the views, but it lands somewhere else once the phantom is touched. Also, setting a shape's Weight to exactly 0 leaves it on the adding side of its composition, while shapes are treated as subtracted when added or deleted with that weight. Both should behave consistently: compositions keep their place, and a weight of zero means subtracted.

When a phantom property changes, the handler walks each absorber's compositions. For each one it builds Euler angles and translations from the composition's own and parent values, passes them to getEffectiveTransformation, and then updates every view. The rotations are fine. The translations, though, go in exactly as stored in TranslX/Y/Z and ParentTranslX/Y/Z. They are in the user's axis units, while the views work in scene units. Editing the composition directly probably already scales by m_fAxisUnits, which is why a composition sits correctly until the phantom is edited. After that it is re-placed at ten times the distance in millimetres. I will divide all six translation components by m_fAxisUnits before the call. Rotations stay untouched. I am fixing this at the point where the vectors are built, not inside getEffectiveTransformation, because that function may have other callers that already pass scaled values. That still needs a look before I am sure.

The second problem is in the Weight handler. LastWeight records which side of the composition's CSG node a mesh is on: 1 for left, -1 for right. Today a weight below 0 goes right and anything else, including 0, goes left. The add and delete paths treat the sides as positive on the left and zero or less on the right, so a zero weight entered in the grid puts the mesh on a side the rest of the code disagrees about. I will make the handler use the same rule. LastWeight becomes 1 only for a positive weight. The move to the right fires when the weight is zero or less and the mesh was on the left (iLastSide > 0). The move to the left fires when the weight is positive and the mesh was on the right. The comments also need updating to state the rule.

Edge cases: going from 2 to 0 must now move the mesh to the subtracted side. Going from 0 to -1 must move nothing, because both values are on the same side. Going from -1 to 0 must also stay put. The add-before-remove order and the handling of SetSelectedObjectMesh around the swap stay as they are.

Tests should cover both fixes. For the weight, editing from 2 to 0 should shrink the composition's XY box to the cuboid alone, and a following -1 should leave it unchanged. For the units, set m_fAxisUnits to 10, translate a composition by 60, and hit-test the XZ view at the spot where 6 lands. Then edit the phantom's TranslX and check that the same spot still hits. The test has to restore the units to 1 afterwards.